The cycle/soak mode is described in two ways. The settings screens show the user "Auto" and "Manual", but the code compares against "Disabled" and "Enabled", and in one control against a third spelling. That mismatch makes the rules hard to follow and easy to get wrong. The station, SSG and ET settings controls should all refer to the mode as Auto and Manual, matching what users see. Behaviour must not change: cycle and soak times stay locked, with the same message, in exactly the mode where they are locked today.

In this control, the CYCLE and SOAK cases of the active-SSG check cancel the cell edit and call ShowCycleSoakDisabledMessage when CycleSoadMode equals CycleSoakMode.Disabled. The combo that lists the modes builds its captions by comparing each mode to Disabled. That mode gets the IMMS_AUTO_2063 string and every other mode gets CTLS_MANUAL_1661, while the item keeps the enum value. Further down, two blocks check whether _stationDevice is a Station or an SSG and exit silently when its mode is Disabled. So what the code calls "Disabled" is what the user sees as "Auto".

The cause is naming, not logic. The shared CycleSoakMode enum is probably moving to Auto and Manual, and every caller that still names Disabled or Enabled has to follow or it stops compiling. I am renaming the comparisons here and leaving the conditions exactly as they are. I am not trying to redesign which mode blocks editing. Some places still show the message and others exit silently, and the ET settings gate depends on whether an ET source is set. Those differences are outside this task and stay as they are.

I need to be exact about the mapping. Disabled becomes Auto, and Enabled becomes Manual, as in the station bulk-edit loop that only writes CycleTime and SoakTime for rows in that mode. The ET settings control uses CYCLE_SOAK_MODE_DISABLED, which I take to be the same member as Disabled, so that also becomes Auto. If I got that wrong, the lock would silently flip onto the manual mode. The combo keeps its "one caption for Auto, Manual for everything else" rule, so if the enum has more than two members they all still show as Manual. That should be checked against the enum itself.

The same rename is needed in the other ctlStationSettings and ctlETSettings files: the CYCLE/SOAK cell checks, the Cycle/Soak key handling on the tag, the two ET settings grid paths for stations and SSG rows, and the later write loop. Any other project that references the enum still needs a look. I am keeping ShowCycleSoakDisabledMessage under its current name. Several comments still say "disabled" and "Enabled", and they are probably worth rewording so they read naturally against the new names.

A test should pin the behaviour rather than the spelling. With a Station or SSG in Auto, editing Cycle or Soak should be cancelled and the message shown where it is shown today. In Manual, the edit should go through and the bulk edit should write the value. The mode combo should show the Auto caption only for the Auto value. In the ET settings control, an Auto device should block editing only when ETSource is set.